Invoice VAT and net amounts come out wrong. Brutto prices already include VAT, but the code treats the rate as a share of the gross price. At 23%, a 123.00 gross item should split into 100.00 net and 23.00 VAT. Invoices need the correct split.

Right now calculateVat takes vatRate percent of the brutto value, and calculateNetto takes (100 − vatRate) percent of it. Both treat VAT as if it were vatRate percent of the gross price. But the gross price already includes the tax. The VAT share of a gross amount is vatRate/(100+vatRate), and the net amount is gross·100/(100+vatRate). With the current formulas, 123.00 at 23% gives 94.71 net instead of 100.00. I'm changing both the per-unit values (vatValue, nettoValue) and the totals (totalVatValue, totalNettoValue) in both methods. The guard that throws when brutto prices and pieces aren't set stays as it is.

The fixtures in the invoice tests need values consistent with the new formulas. Gross prices should be multiples of 1.23 so that net amounts come out round: 147.60 → 120.00 and 36.90 → 30.00. A test should pin down these splits. The fixtures also include a zero-quantity row, which the renamed test says is left out of the list because it fails to convert. How that exclusion happens still needs a look elsewhere in the code.